In the landscape-detection coroutine, the accumulator variable is called `startTime`, but it holds no start time. It holds how long the phone has been held in landscape. It grows while the phone is tilted and drains otherwise. The misleading name makes the fill and drain logic hard to follow. It should be renamed to describe what it holds, without changing behaviour.

In `DetectLandscape`, the float starts at zero. Each frame where `acceleration.x < -0.8f`, it grows by `Time.deltaTime`, and the coroutine finishes once it exceeds `_landscapeHoldDelay`. Otherwise, while it is above zero, it shrinks by `Time.deltaTime * 0.666f`. It also drives `_progressBarFill.fillAmount` as a ratio of the delay. So it is an accumulated hold duration with decay, not a timestamp, and calling it `startTime` invites someone to compare it against `Time.time`. I'm renaming it to `holdTime` everywhere it appears. Every comparison, the 0.666 drain factor, the one-frame fill lag and the possible brief dip below zero stay exactly as they are.

The same coroutine pattern exists in `VRInstructionPanel.DetectLandscape`, which scales `_progressBar.localScale`. I'm giving it the same rename so the two stay consistent and readable side by side. The variable is local in both, so nothing outside the methods references it. Since behaviour is unchanged, existing behaviour tests should pass untouched. If any exist, they should still check that the fill ratio tracks hold duration and that completion fires only after the delay is exceeded.